The descriptor that bundles a thread-hole table page (its form, a height query and a UI refresh callback) is filled in field by field at every spot that creates one. Nothing stops someone from leaving one of the three out, and a missing callback only shows up later as a failure when the page is sized or refreshed. I want these descriptors to always be complete when they are built, and the page factory to read more clearly. Every norm must keep mapping to the same page as today.

The page factory switches on eINFOKERNLOCHTABELLE. For each norm it builds the matching BELDENIAFormInfoKernlochtabelle… form, then returns a BELDENIAKernlochSeite through an object initializer that sets m_cForm, m_cGetMaxHeight and m_cUpdateUI. The default branch creates the M page. Given the comment that MF has no page of its own, MF probably lands there as well. All fourteen branches repeat the same three-member initializer, and only the form type differs between them.

The trouble is that an object initializer makes no member mandatory. If someone adds a new norm by copying a line and drops or mistypes one assignment, it still compiles. The descriptor then carries a null delegate or form, and that shows up only when the host calls m_cGetMaxHeight or m_cUpdateUI. I want the compiler to require all three values at the point where the descriptor is created.

I plan to give BELDENIAKernlochSeite a constructor that takes the form, the height function and the update action, and assigns them to the existing fields. Each case then shrinks to creating the page and calling new BELDENIAKernlochSeite(p, p.GetMaxHeight, p.UpdateUI). I considered replacing the switch with a lookup table of factory delegates, or adding a shared interface on the forms so the descriptor could take just the form. Both would reach into the form classes or change how dispatch works, which is more than this needs. I am also leaving the public fields as they are, so existing readers of m_cForm, m_cGetMaxHeight and m_cUpdateUI keep working unchanged.

I still need to check what kind of type BELDENIAKernlochSeite is. If it is a class, declaring this constructor removes the implicit parameterless one. Any other place that writes new BELDENIAKernlochSeite() or uses an initializer will then stop compiling, so I need to search the project for such uses and convert them. If it is a struct, a default value can still exist with null members, so the constructor only guards the normal creation path. The constructor does no null checking. Passing null explicitly remains possible, but that is now a visible act rather than a forgotten line.

The method-group conversions p.GetMaxHeight and p.UpdateUI bind to the same instance p, exactly as before. Func<int> and Action must still match the signatures of each form's methods. The compiler enforces that for every branch, so any mismatch would surface at build time rather than at runtime.

A test should walk every value of eINFOKERNLOCHTABELLE through the factory and check three things. First, m_cForm is an instance of the expected form type, with M for the default path. Second, neither delegate is null. Third, each delegate's target is the same object as m_cForm, so GetMaxHeight and UpdateUI act on the page that is actually shown. That test pins the mapping down, so it cannot drift during this reshaping.